The Teilnehmer domain-layer files carry many using directives for namespaces they no longer reference, such as A1Changelog, Kurse and Module view models. This clutter hides the real dependencies and triggers IDE warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports the view-model namespaces A1Changelog, Kurse and Module, but nothing in it appears to use them. The same pattern shows up across the other Teilnehmer services. They pull in namespaces like Communication, Pruefung, Partner, A1_Changelog_Model, an Ical.Net serializer namespace and several Models.Core namespaces, and those are probably leftovers from code that was moved or deleted. I will remove only the directives the IDE or compiler flags as unused. Types in the remaining namespaces such as Anmeldecenter, NSurvey, Teilnehmer and Zahlungen are still referenced, so those stay.

The main risk is a directive that looks unused but still matters. An extension method, or a type that would otherwise resolve to a clashing name in another namespace, can depend on one, so I will let the tooling decide rather than judge by eye. The whole solution has to build cleanly afterwards, and the existing tests should pass without changes, because nothing about runtime behaviour changes.